The configuration form's code no longer builds alongside the rest of the project. Its other partial part and the configuration parameter classes now live under the SMARTONE namespace and keep each schedule interval as a two-byte value, but this file still declares the form under the old namespace and assigns unsigned 32-bit zeros to those intervals. The form should compile again as one class with its other part. Loading times of day should behave as before: a stored 1440 still means 00:00 and must be cleared to zero before the GMT conversion.

Today this part of geminiConfigToolForm is declared in namespace QUATAZA. The other partial declaration of the same form, and the parameter classes it works with (cGeminiConfigParameters, cOperationalConfiguration), sit in namespace SMARTONE. Partial declarations only merge when they share a namespace. So as things stand there are two unrelated form classes, and members used in this part, such as GMT_Calc2, daysNUD and geminiOperationalConfigParameters, would not resolve against the SMARTONE declaration. I am moving this file to SMARTONE rather than moving the others back, because the rest of the project has already settled on that name.

The second problem is in the time-of-day loading code. For each slot from Interval1 to Interval12, the code checks whether the stored value equals 1440U and, if it does, writes 0U back before passing the field by ref to GMT_Calc2. In cGeminiConfigParameters those fields are now ushort, because the operational block stores every interval as two bytes, high byte first. C# lets a constant of a wider type convert implicitly to ushort only when it is an int constant in range. A uint literal like 0U has no implicit conversion to ushort, so every one of those twelve assignments is a compile error. Writing plain 0 fixes it without a cast.

I considered two alternatives. One is to widen the fields back to uint. That would clash with cOperationalConfiguration, which packs each interval into two bytes through putUShort, and it would hide the real size of the value on the wire. The other is to write an explicit (ushort) cast on each assignment. That works, but it is noisier than needed when an int literal already converts. The comparisons against 1440U and the divisions by 24U and 60U can stay as they are: the ushort operand is promoted to uint, so they compile and give the same results as before. Convert.ToDecimal and Math.Floor also still receive a uint, so the daysNUD values are computed the same way.

The meaning of the slots has to stay the same. For Interval1, 1440 stands for 00:00, and the existing comment says Interval1 is loaded even when it is 0. For Interval2 through Interval12, 0 marks an unused slot. The reset to zero still happens before GMT_Calc2, and because GMT_Calc2 takes the field by ref, whatever it does still lands in geminiOperationalConfigParameters. That is why the Interval members have to remain fields rather than properties. I still need to check that GMT_Calc2's parameter is declared as ref ushort. A ref argument has to match the parameter type exactly, so a leftover ref uint there would break the build at all twelve call sites.

Other files probably need the same treatment: anything else still declared in QUATAZA, the designer file for this form, and resource names tied to the namespace. Any other code in the form that assigns uint values to these interval fields needs a look too, since it would hit the same conversion error.

For tests, the first check is simply that the project builds. After that, a test should load a profile whose Interval1 and one later slot hold 1440, and confirm that the form shows 00:00 and the field ends up holding the value GMT_Calc2 computes from zero. A slot holding 0 should still count as unused. A round trip through cOperationalConfiguration.Get should write each interval as two big-endian bytes at its offset in the block.